Loading the 2007 site feature table fails. DepartmentWorkflowFeatureId is added twice: once in the early run of entries and again as the very last entry. The second add throws a duplicate-key exception, so the table never finishes filling and feature name lookups for 2007 sites break. I want the table to build without error. It must still hold every feature it lists, including "DepartmentWorkflow", PhotoREport-1 and CallCenter-RawAnalytics, each mapped to the same name as today. A key that appears twice must not stop the load.

The code fills _SiteFeatureCollection2007 with a long series of Add calls. Near the start, right after PhotoREport-1 and CallCenter-RawAnalytics, it adds DepartmentWorkflowFeatureId as "DepartmentWorkflow". Many entries later, after LonghornWfx2007List, it adds the same Guid again. Dictionary.Add throws on a key it already holds, so filling stops at that last line. How that failure reaches callers, and whether the table is left half-filled and then cached, still needs a look at the guard around this block. The existing comment claims the order of the Add calls has no effect on lookups. That is true for lookups, but it hides the fact that the duplicate throws.

I don't want to just delete the trailing line, and I don't want to switch every call to the indexer. The list is long, and other Guids may also appear once in each part. The indexer would silently overwrite and would touch hundreds of lines. Instead, at the point after DepartmentWorkflow in the early run, I keep a reference to the dictionary filled so far and start a fresh one for the rest. At the end I copy in each earlier entry whose key is not already present. On a clash the later entry wins. Here both values are "DepartmentWorkflow", so nothing changes for that key. I'll reword the comment to say the earlier run now follows the last entry. A duplicate within a single run would still throw, and I'm not addressing that here.

Enumeration order of the dictionary changes, because the early entries now come last. Lookups don't care, but any caller that enumerates the table probably needs checking. A test should build the table without an exception. It should check that DepartmentWorkflowFeatureId maps to "DepartmentWorkflow" and that entries from the early run, such as PhotoREport-1, are still present. It should also check that the count equals the number of distinct Guids listed.